The marriage licence data access layer has no tests, although its lookups and settings feed licence entry and validation. Needed: coverage for the gender, end reason, race and state lookups; fetching a licence; checking whether a licence number or master control number is already taken (ignoring the licence being edited); the race export value and the active and inactive race lists; the list of field types; which state fields apply when a licence is processed versus recorded; and saving those per-field settings. This should sit alongside the existing DAL tests so regressions surface early.

The test class already covers other DAL areas. The TRS test, for example, seeds rows, queries through the DAL and checks the results against a real DocuProDataContext on ConnectionString. MarriageLicenseDal has no matching tests. I plan two facts, one for lookups and one for the per-state field settings, because they need different seed data and fail for different reasons. Each fact writes its rows with a context, saves, and then calls the DAL.

For lookups I seed one gender, one licence, two end reasons, three races and a state row. The licence-number check is what catches duplicates during editing, so I assert both cases. A number in use counts as used when the excluded id is 0. It does not count when the excluded id is the licence's own LicenseID. The master control number check needs a true and a false case. The end reason lookup takes criteria with an optional id and an optional description. I want to show that either one finds the row, and that when both are given they must agree: asking for Divorce's id with the text "Death" should give Nothing. The race criteria and end reason criteria are small classes, and the test depends on them being in place.

Races are the subtle part. I seed "White" with sort order 1, an export value of 7 and active. "Other" has sort order 2 and is active. "Old" has sort order 0 and Active is not set, so I take it to be inactive. GetRaces(False, False) should return White then Other. That shows ordering by SortOrder and that Old is dropped even though its sort order is lowest. GetRaces(True, False) returns only White, so the first flag probably limits the list to races with an export value; I need to confirm that against the method. GetRaces(False, True) should bring back all three. GetRaceExportValue for White should be 7.

The settings fact needs the enum for the validation step, Process or Record, so the file needs an Imports line for the enums namespace. I seed three Utah state fields. Field 1 requires processing, field 2 only warns on processing, and field 3 has no flags set. Asking for the Process context should return fields that either require or warn, and the test expects the order 2 then 1. SortOrder alone would give 1 then 2, so something else in the query sets this order, perhaps the field type ids (field 1 uses type 2 and field 2 uses type 1). I need to check the method before pinning the order. If the order is accidental, the assertion would freeze a meaningless behaviour. The Record context should be empty at first. I also insert a "dropdown" field type, and GetMarriageFieldTypes just has to return something.

Then UpdateMarriageLicenseSettings gets a list with a single entity for field 3, marked RequireRecord. That entity carries only the state id, field id and the four flags. It has no label, type or sort order. After the call, the Record query must return exactly {3}. That proves the update matches on state id and field id and writes the flags. If it replaced the whole row instead, the label and type would be wiped. A stronger test could also check that the label survives, which is worth adding if the method is meant to touch only the flags.

Edge cases to keep in mind: the seeded field rows use fixed MarriageFieldID and MarriageFieldTypeID values. The type rows they point to may come from seed data or may not be enforced at all, so I need to make sure the database setup allows these inserts. The fixed ids also assume each test starts from a clean database, as the existing tests seem to.